The offer pages build their layouts in code, yet this page's file still carries a XAML-compilation attribute, a constructor and a long list of usings it no longer needs. I want it trimmed to the code-built template helpers, matching the sibling offer pages, so the partial class stays readable.

This file is one part of the partial class OneClickOfferWithTabsPage, a BaseContentPage. Today it opens with usings for the Biz, Constants, Data, Events, Service and OfferMagager view-model namespaces. It has a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that only calls InitializeComponent, and then CreateTitleValueTemplate. That template factory runs once per row, so each row gets its own controls. It only needs Xamarin.Forms types, so the extra usings are probably dead here. The attribute says nothing useful for a page whose UI is probably built in code, as the sibling pages do with their own InitializeComponent. I am making the same cleanup across OfferDetailsPage, OffersMainPage, OneClickPreretentionOfferPage and OfferExtraPage.

The risk is the constructor. If I drop it here, another part of this partial class has to declare a constructor that still calls InitializeComponent. Otherwise the page would build but show nothing, so I still need to check that before relying on it. I keep the Xamarin.Forms and Xamarin.Forms.Xaml usings. I then confirm the project compiles with no missing-namespace errors. A test should construct the page and check that its content is populated. It should also check that two rows made from CreateTitleValueTemplate hold distinct control instances.